The grid in this form formats its numeric cells with its own private rule, always invariant culture with thousands separators. This can make it look different from how numbers appear in the rest of the application. Grid values should be displayed the same way numbers are formatted elsewhere, so users see consistent output.

Right now, when the grid is filled, each cell value this[i, a] goes through a private static Format helper. It builds a "#,##0" pattern, adds a fractional part of as many zeros as the column's Decimals when that is above zero, and always formats with CultureInfo.InvariantCulture. Every other place that shows a real number probably goes through TextForm.SetReal, so this grid is the odd one out. Any change to decimal or grouping conventions would be missed here.

I'll call TextForm.SetReal(value, decimals) directly and delete Format instead of patching the helper. One shared formatter is easier to keep consistent than a copy. I still need to check that SetReal accepts a decimal plus an int decimals count, and how it handles zero decimals and negative values. Its output may differ from the old invariant "#,##0" result, for example in separators. A test should check that a grid cell's text equals SetReal's output for the same value and Decimals, including the zero-decimal case. Once Format is gone, the CultureInfo import may be unused.